The customer-by-salesperson report does not fit its page. Its layout uses horizontal positions beyond the width of a portrait A4 sheet, such as the City column line at 218, yet the report prints in portrait, so the right-hand part is cut off or squeezed. The report title and the "Complemento" header also sit off-centre. The report should print in landscape on A4 with its title and that header centred, matching the customer-by-activity report, which moves to landscape too.

Right now the report sets Orientacao to Retrato and sets Tamanho to Altura 297 and Largura 210, with a comment saying that means portrait. The drawing coordinates do not fit that page. The Cidade column line is drawn at x 218, and the title is placed at x 143.5, which is half of 287 and so probably the middle of a landscape page's usable width. The layout was clearly built for landscape, so the real fault is the orientation flag. I switch it to Paisagem and leave the 297 by 210 size as it is. I expect the printing layer to turn the sheet according to the orientation, though I still need to check that it does not also want the size values swapped. I reword the comment so it no longer says portrait.

The title and the "Complemento" header are drawn from a single x coordinate with the default alignment. That coordinate looks like a centre point, so the text probably starts there and runs to the right. I pass the horizontal alignment argument of sbAdicionaTexto as basAlinhamento.enmAlinHorizontal.Centro. The blank positional arguments have to land on the right parameter, so I check the signature. I leave the title wording alone: it still depends on the first letter of Vendedor in the first row of Dados.

The activity report makes the same switch to Paisagem. To test, a preview should show the line at 218 and all columns inside the page, with the title centred on 143.5 and "Complemento" centred on 169.